Right-clicking a group button on the triple-bet panel, to undo its bets, breaks when some of the group's seats sit on a tab that is not shown: seat 111 on the second tab keeps its chips. Also, the hover total for section 3 ignores the balance error box that three-digit seats actually use. Both should work the same as for the visible seats.

When the group undoes its bets, it calls GameObject.Find(seatNo) and then GetComponent<UISetup>() on the result, only to decide whether to take that UISetup. Find probably does not return objects on an inactive tab panel, so for a seat like 111 on a hidden tab it gets null, and the GetComponent call throws. The undo stops before the code below, which already looks three-digit seats up inside their own tab panel. I only need to guard the Find result being null. Then uiSetup stays null and that tab lookup does the work. I keep the later fallback as it is.

For the hover total, the code always checks insuffBalanceBox. UISetup now shows the warning for three-digit seats in insuffBalanceBoxR. So in section 3 the check should read insuffBalanceBoxR, next to the switch to totalPlayInfoUI, and otherwise use insuffBalanceBox. The test should right-click row 1 of Panel1 in the triple container and expect seat 111 to show "5".